The local variable that holds the concatenated, sorted member database IDs for a fact column has an unclear, garbled name ("dbIDsIppemberConcatenated"). It makes the column-building code harder to read and search. Give it a clear, descriptive name that says it holds the joined member DB IDs. Behaviour must stay exactly the same, including the key passed to the column constructors and to the multi-currency check.

The method sorts cellMembersDbIDS so the key is canonical ("7_15_42"). It appends each id followed by an underscore, then trims underscores so an address with no closed elements gives an empty string. That string is the first argument to DDSEnumerationFactColumn or DDSFactColumn, depending on whether possibleMembers is null. In the plain fact column path it also goes into _multiCurrencyHelper.IsMultiCurrency together with tableIdColumnCount. The only problem is the variable name, "dbIDsIppemberConcatenated". The "Ippember" part is unclear and hides what the value is. I'm renaming it to memberDbIDsConcatenated, which reads as "member DB IDs, concatenated" and matches cellMembersDbIDS.

I'm keeping this to a rename inside the method. It's a local variable, so nothing outside the method can refer to it, and no other file needs to change. I could also swap the loop-and-trim for a string join, but that would be a behaviour-sensitive edit mixed into a naming fix, so I'm leaving the construction alone. I need to update every use: the declaration, the loop, the trim, both constructor calls and the IsMultiCurrency argument. Any existing tests that check the produced column key, including the empty-key case, should pass unchanged. That confirms the rename is purely cosmetic.